The event log form sizes its grid from a state-filtered column-width query called with `DataGridViewElementStates.None`. Whether that really means "all columns" depends on how the filter is read, which is not obvious. It only counts every column if `None` is treated as "no filter". The grid width should plainly be the total of every column's width, plus the scroll bar and the small margin. Then the form and the centred grid always fit the columns. This applies in every copy of the form.

Today each sizing site sets `DataGridView1.Width` to `Columns.GetColumnsWidth(DataGridViewElementStates.None)` plus `SystemInformation.VerticalScrollBarWidth` plus a margin. The form is then made 30 wider and the grid is centred, or in some branches only the grid is re-centred. The comment at the first site says `None` filters on no state, so every column counts. That is exactly the assumption I want out of the code: the result hinges on how the collection treats a zero filter. A reader has to know that detail to trust the layout maths.

I'll replace the query with a direct sum: `Columns.Cast(Of DataGridViewColumn).Sum(Function(c) c.Width)`. This says "every column, whatever its state" with no enum in the way. I'm not switching to another filter such as `Visible`, because that would change which columns count. The intent stated in the comments is all of them.

The call sits in many near-identical copies of `frmEventLog`, and every one needs the same swap. Each keeps its own margin: most use +3, a couple use +2. The surrounding `Me.Width` and `Location` lines stay as they are. The comment at the first site that mentions `None` will read oddly afterwards and is worth revisiting. `Cast` and `Sum` need `System.Linq`, which is probably imported project-wide in these VB projects, but I should confirm. With no columns the sum is 0, so the grid is just the scroll bar plus the margin. A test should fill the grid with known column widths, including a hidden column, and check that the grid width equals their total plus the scroll bar width plus the margin.